The background-jobs test that covers the LAN switch stops once a second computer has joined the branch. It never shows that two machines on the same branch actually exchange data afterwards. The test should go further. Once the till has joined and switched its own network on, a product created on the master should reach the till. A sale finalised on the till should then reach the master with its business number intact. Without this check, pairing could succeed while sync between the two machines is broken, and no test would catch it.

Today the test launches two hosts with device keys. It signs an owner in on the master and adds a register there. It saves the LAN switch along with its confirmation, gets a pairing offer, and has the till join with that offer's code. It asserts that the join verdict is Joined, that the ordinal is above 1, and that the till's branch identity matches. After that it closes the window. Nothing shows that the paired machines ever sync, and that is the part that matters to a shop running two tills.

One thing in the join call looks wrong for real traffic. The till is given an UnpairedPeer whose device uid is Guid.Empty. That was enough for the join handshake. Once the till has to sync with the master, though, the peer probably needs the master's real device identity, so that the till's sweep finds and trusts the right machine. I'll pass masterLaunch.DeviceUid instead. If sync still fails after that, the problem is in the adapters and not in the test.

The till needs the same setup the master has: an administrator signed in and a register, so that register-scoped settings and sale finalisation have something to attach to. Instead of copying the owner block, I'll make it a local function that takes an ApplicationHost and returns the owner's uid. I'll call it for the master first and for the till after the join. That keeps both machines set up the same way.

The cross-over itself runs in this order. The till turns BranchNetworkEnabled on at Register scope through SettingsAdministration. I'll assert Applied, so a refusal shows up in the failure message rather than as a timeout. The master creates a product through Catalog.Create. I'll poll till.SyncNowAsync inside the existing WaitAsync until something has come up to date and till.StockedProducts holds the product. Then the till needs a location, because the sale must name a LocationUid. It also needs a SaleInvoice numbering series, since without one finalisation probably cannot issue a number. I'll give the series prefix "T2-" with width 6 and no reset, so the expected number is plain to read.

For the sale I'll build one cart line at the product's base unit and recalculate it with CartCalculator. I'll open a payment, tender the exact total, and confirm. Then I'll finalise as the till's cashier, with the till's branch and register, and assert Completed. Last, I'll poll master.SyncNowAsync until something is Applied, and check that master.SaleHistory returns the receipt for the sale's document uid with business number "T2-000001". Matching the number, and not merely finding a receipt, shows the number assigned on the till survives the trip and is not reissued on the master.

There are timing edge cases. Both directions are asynchronous, so each sync is polled through WaitAsync, and none relies on a single sync call. The till's channel uses a port from the system, so I won't fix one. A local TcpListener probe already supplies the master's port. The test's name should state the broader claim, and the new types it uses need their namespace imports: Catalog, Numbering, Payments, Sales, Monetary, Quantities and Domain.Sales. The test should pin down three things: the product reaches the till, the sale completes there, and the master holds the receipt under the till's number.